There is no automated check that the chat macros can be opened from the waiting room, or that they end up saved in the player's settings. I want an end-to-end test that covers this flow, so that a regression in opening macros or persisting them is caught.

The RewardTests class already drives a logged-in character through a PlayerSession: it waits for screens, sends clicks and quits the player. Nothing covers the macro window, though. I'll add a Fact with the same shape. It logs in a new character and waits up to 60 for ATTENDANCE_REWORD/CloseButton, then closes it. Next it clicks RoomCreateButton and waits for START_BUTTON/StartButton, which shows we are in the waiting room. From there it clicks m_HideButton and m_MacroButton, then waits up to 10 for the "Nice to meet you." label on MACRO_WINDOW/Macro1.

For the persistence check, I'll read PlayerPrefs.txt from player.DataFolder after Quit. That file is probably only flushed on quit. I'll check for a "Macro5\t" entry, which pins down that the macros are kept in the settings. I'm assuming m_HideButton has to be clicked first to reveal the macro button, and that should be confirmed against the UI.